The test scene the harness builds does not match how the real game is parented, so tests pass or fail for the wrong reasons. At the Stork Club the telephone, map, office file, newspaper and advice button still answer clicks. Texts of the office window, open file and newspaper stay visible after their window closes. The office and file close buttons can be clicked from anywhere. The office's file list cannot be scrolled, and the two gauges show nothing on hover. I want the built scene to follow the game's real structure, so that command-line exploration and tests see what a player sees.

Right now the scene builder hangs almost everything directly off the root. Telephone, Map, dossier_01 and Journal are siblings of SceneBureau, not its children, so when the Stork Club hides the office they stay active and clickable. The root also carries CancelOfficeWindow and ReturnToAgency as components, added through the big type loop, and it carries RapportManager there too. The TMP_Text fields of OfficeWindowManager, FileManager and NewspaperPageManager resolve to objects that do not sit inside their window. So closing a window leaves its texts in "show", and a close button answers even when its panel is gone. The cause is parenting, so the fix is parenting and not more special cases in the managers.

I declare salle (SceneBureau) early and create the office's clickables under it: Telephone, Map, dossier_01, Journal and a new launchAdvice object that carries a Button. MapNonClicable stays on the root, because it is not part of what the club hides. Every later lookup or alias that named Map or dossier_01 under racine now has to go through salle: mapclicable, dossierDuBureau, map, dossier, dossierSecret, carte, the SpriteRenderer on dossier_01, and the LancerTutoCarte component. If I miss one, Objet would quietly create a second, unparented copy, which is exactly the kind of bug I am removing. The later declaration of salle beside club has to go, leaving only club there.

CancelOfficeWindow and ReturnToAgency leave the type loop and become real buttons named closeOfficePanel and ButtonExitDossier. RapportManager leaves the loop too. Together with its IconeRapportBureau it now sits under the office panel, so both vanish when that panel closes. The call icons go under OpenedFiles, so at startup "click Call_One" should report that no active object has that name. PersonalSecretFilesManager gets a ParentPrefab, a ListeDossiers child, so the secret files it builds sit inside its own panel.

Some pieces are missing. ScrollFileListButton goes on ButtonsDefileFiles under the office panel, with Arrowup and Arrowdown as its own children, and its Buttons field points at itself. SetConfiance and SetSelfControl each get their own conteneur, conteneurRenderer and valeur. Each also gets a barre with a RectTransform, so hovering a gauge has something to display. For the texts I walk every public TMP_Text field on the three views and give each one a child of its own, unless one already exists under that name. I skip texte_rapport, which probably belongs to the report panel rather than the window itself. Each file trait also gets its object under the file with its text_ child inside it, so the traits close with the file.

Edge cases: the Descendant check avoids making duplicates when a field's object was already placed. The trait list must match FileManager's field names exactly, or Propres will miss them. Tests that rode on the old flat layout will need a look; one probably has to close the office panel before it closes the map.

Tests should pin down several things. At the club, clicking Telephone, Map, dossier_01, launchAdvice and nextturn changes nothing but the month. Closing the office removes texte_nom_agence from "show", and closeOfficePanel is not listed while a file is open. ButtonExitDossier returns to the office. Arrowdown moves the list down, and a listed file opens by its organisation's name. Hovering jaugeConfiance shows "valeur: 20 / 100". Finally, clicking every listed object from a fresh start leaves the scene at Game.